The test harness lets a click reach buttons that sit behind an open popup, which a real player can never do. So tests pass while stacking popups that could not happen in play. Clicks in the harness should be blocked by whatever popup is on top, as they are in the game. The overview tests must then follow a path a player could actually take.

Today several overview tests open a popup and then click something underneath it as if the popup were not there. The news test opens a `TeamDetailPopupVC` for team 13 and then clicks the fifth news item straight through it. The fixture test clicks the home logo and then the visitor logo, and expects two team-detail popups, both for team 13. The friendly test clicks `friendlyBtn` and then `inviteBtn` with whatever `friendlyBtn` brought up still open. Once the harness treats an open popup as covering the screen below it, those second clicks probably stop reaching their targets, and these tests either fail or pass for the wrong reason.

I won't loosen the blocking for tests. Instead I'll close each popup through its own control, the way a player would: `TeamDetailPopup(Clone)/popupBack/(Visual)/closeBtn` for team detail, and `noBtn` for whatever `friendlyBtn` opens. The fixture test then asserts a single popup with team 13 after each logo, rather than a pair. The other suites hit the same problem with `NotEnoughResourcesPopup`, `AlertPopup` and `PlayerDetailPopup`, so they need the same treatment. The tests should pin down that exactly one popup is open at each step and that the same clicks still open the same team and match.